The sample package this script builds gives every parcel in DTBDLTBGX an empty DDTCBZ and DDTCMC. The table checks now flag parcels with those two fields empty or NULL under BN005. So a package meant to be clean would fail that check for every parcel. The generated ordinary paddy-field parcels should carry the ordinary-land value in both fields, so that BN005 passes on them.

For each parcel the script inserts a DTBDLTBGX row as DLBM '0101' / '水田' with ZZSXDM 'LS' and GDLX 'TT'. It writes literal empty strings into DDTCBZ and DDTCMC. The rule tests show that BN005 reports a '0201' parcel when both fields are '' and also when both are NULL. The same reports would come out for every parcel this script writes, so it stops being a clean baseline. The ordinary value for these fields is '一般地类', and the test fixture's default row gets that same value. I set both columns to '一般地类' in the INSERT. I touch nothing else in that INSERT or in the DTBDLTBGXGC insert.

I could leave the fields empty and accept the findings, but then the sample package no longer checks out clean. Leaving them NULL is no better, because the checks now treat NULL as empty. A quick run of BN005, and probably DL083, over the generated package should come back with no findings for these parcels. Whether other rules expect different DDTCBZ values for '0101' still needs a look.